An exit loses track of which data table belongs to which data releaser once its list of releasers changes. Clearing an exit and adding releasers again can fail or give the wrong table. Inserting a releaser ahead of others, or removing one, leaves the others paired with the wrong table. Each releaser should always get the table it was registered with, or null when registered with -1, however often the exit is cleared, inserted into or removed from. Pages built from reused or rearranged exits depend on this.

Exit keeps the releasers in an ArrayList. It keeps their source-table indexes apart, in a NameValueCollection keyed by the position text given to Insert. GetDataSourceTable looks up the entry by the releaser's current position. Clear empties only the releaser list, and Remove touches only the releaser list, so stale entries stay behind. A NameValueCollection also joins a repeated key's values with a comma. If Add probably goes through Insert at the end, then adding at position 0, clearing, and adding at 0 again stores "0,1", and Convert.ToInt32 fails on it. Inserting at position 0 also does not shift the keys of later releasers, so they read the wrong index.

The fix is to store the indexes as a second ArrayList that runs parallel to releasers. Insert places the source index at the same position, so later entries shift along with their releasers. Clear empties both lists. Remove takes the releaser's IndexOf position and drops that entry first, but only when Contains is true, so removing an unknown releaser still does nothing. ArrayList.Remove drops the first match, which is the same entry IndexOf finds, so the two lists stay aligned. I could rebuild keys on every change, but a positional list needs far less code. The -1 sentinel for a null table stays as it is. One open point is that ArrayList throws ArgumentOutOfRangeException, not the IndexOutOfRangeException that is caught. So I need to check that every path that adds a releaser also records an index.

The test should add a releaser, clear the exit, and add it again with index 1, expecting T1. It should then insert a second releaser at 0 with -1 and expect "T1,null". Finally it should remove that releaser and expect T1 again.